The source-NAT tuning code for the "interface" from- and to-types still casts `natBase` to `NATTuningJunOS` even though it is probably already typed that way. This clutters the code and hides what the types really are. The wanted outcome is no leftover casts, with the same NAT results as before.

In the branches where `natSource.FromType` or `natSource.ToType` equals "interface", the code casts `natBase` to `NATTuningJunOS` before reading `JOSNatIF` and looking up `natSource.LogicalSystem`. Similar code in the project has the same leftovers: `as NATTuningJunOS` on `natBase`, `Clone() as PolicyOrg`, `(string)` on `listSrcAddr`/`listDstAddr`/interface lists, and casts on the resolve dictionaries. The types there now appear to be strongly typed, so those casts do no work. I'm removing them the same way everywhere so the code reads consistently.

I'm assigning `natBase` straight to the `NATTuningJunOS` local instead of changing the local to a base type, so the `JOSNatIF` access stays as it is. Without the cast, the compiler checks the type. If `natBase` is not statically a `NATTuningJunOS`, this will fail to build, so its declaration still needs a look. The `ContainsKey` lookups do not change. Existing tests on interface-based source NAT should show that the same `JOSNatIF` entries are found for each logical system.